DogRunning reports the high score and the jump and death achievements to Google Play Games using IDs written out as literal strings. The same IDs also live in the generated GPGSIds class. A doc comment there warns that any change to an ID must also be made by hand in DogRunning. This duplication invites drift: if the IDs are regenerated and the literals are missed, reports silently go to the wrong IDs. The Play Games IDs should be defined in one place only.

Right now DogRunning calls Social.ReportScore with the literal "LEADERBOARD_ID_PLACEHOLDER" when a new highscore is saved. In achievementUnlock it calls Social.ReportProgress with five more literals. Four are keyed on x reaching 5, 25, 50 and 100, and one on deaths equalling 100. GPGSIds already defines constants for these IDs, and its comment admits that the two copies have to be kept in sync by hand. The callbacks ignore success, so a stale or mistyped ID fails without any sign.

I'll swap each literal for the matching GPGSIds constant: leaderboard_leaderboard, achievement_jump, achievement_hey_boy, achievement_good_boy, achievement_dont_stop_jumping and achievement_bad_dog. Once that's done, the warning comment in GPGSIds is no longer true, so I'll delete it. I'm not going the other way, moving the strings into DogRunning or adding a second constants class, because GPGSIds is the file the Play Games setup probably regenerates. Pointing DogRunning at it means a regenerated ID takes effect with no edit here. Since the fields are const, a missing or renamed constant becomes a compile error and can't slip through as a runtime typo. I still need to confirm that every constant name I use really exists in GPGSIds. I'll leave the unlock thresholds, the deaths bookkeeping and the highscore logic exactly as they are.

A useful test would feed a stub social platform to Social and check that each ReportProgress and ReportScore call gets the GPGSIds value. The test should walk x through the thresholds and set deaths to 100. It should also check that no report is sent at other values.